When a new picture is picked and saved in the image upload dialog, the main photo reaches the catalog FTP folder, but the thumbnail apparently never does. The thumbnail path keeps pointing at the local copy in CatalogImage rather than at a catalog URL, so anything that shows the thumbnail from the server likely finds nothing. For a fresh pick, the thumbnail should be uploaded into the same product folder as the photo, and its URL recorded. Re-saving an image that is already remote should behave as it does today.

Inside the block guarded by ImageName.Trim() != "", the code first branches on SelectPhoto1Path. An empty value marks a fresh pick, and that branch reads the copy from CatalogImage, presumably uploads it and fills SelectPhoto1Path. Otherwise SelectPhoto1Path is set to ImageName, which is already the remote URL. Only after this does the thumbnail step run, and it is guarded by SelectPhoto1Path == "". The comment on that step even says it depends on SelectPhoto1Path as the branch leaves it. That is the bug. The else branch always leaves the path non-empty, because ImageName is non-blank inside this block, and the fresh-pick branch is meant to fill it too. So the guard is probably never true, the thumbnail never goes up, and ThumbnailPhoto1Path is left as a local file path.

The smallest fix is to move the thumbnail upload above the branch, so it tests SelectPhoto1Path while the value still marks a fresh pick. I could instead capture the "fresh pick" state in a local boolean before the branch and keep the order. Moving the block does the same with less code, and the thumbnail upload doesn't need anything the branch produces. It uses remoteDirectory1, the CatalogImage folder, the file name of ThumbnailPhoto1Path and the GV catalog FTP settings and image base URL. I still need to confirm that remoteDirectory1 is ready before this point and that the fresh-pick branch doesn't expect ThumbnailPhoto1Path to still be local. The comment should be rewritten to say the step runs before the branch fills SelectPhoto1Path.

A test should drive the upload dialog with a picked file and Save. It should then assert that ThumbnailPhoto1Path begins with the catalog image base URL and sits in the same product folder as the photo. A second case should re-save an existing remote image and check that no thumbnail upload happens.